Every call site that reads a table through `GetDataTable`, on both `DataService` and `Dbase`, wraps the result in an explicit `(DataTable)` cast. In this screen that covers the `[Update]` and `[Conexao]` reads and the settings tab load, and the same pattern repeats across the other screens and services. The casts are noise. They suggest the method returns something looser than a table, and they make these lines harder to read. The goal is for the calls to read cleanly while behaving exactly as they do now.

Right now each query result is assigned through a `(DataTable)` cast. This applies to `dtUp`, `dtIl`, `dtInsert` and `v`, which feeds `KayıtVarmi` and the `TABELAICOES` checkbox. The cast only makes sense if `GetDataTable` might hand back something other than a `DataTable`. As far as I can tell, every caller immediately treats the result as a table, so the method's declared return type is probably `DataTable` already, or should be. I need to confirm that in the `DataService` and `Dbase` implementations before dropping the casts, because they only compile without the cast if the declared type is `DataTable` or converts to it implicitly. A null result passes through a cast unchanged, so dropping it does not alter null handling.

I'm simply dropping the cast rather than switching to `as DataTable` or `var`. `as` would turn any type mismatch into a silent null that fails later. `var` would hide the type at call sites where the explicit `DataTable` declaration is useful. The `using` blocks, the `TableName` assignments and the dispose-then-don't-read rule around `dtUp` stay exactly as they are. The same edit goes everywhere the pattern appears: the CyraRia services, the integration library (including the `this.Dbase` form), and the other VelnoVik forms. A test only needs to pin down that the project builds and that these screens still load the same rows and checkbox state.